The signing workflow (ProjetSignature, business core 001) refers to copy kinds by names this enumeration lacks: ActeASigner, CopieAuthentiqueDossierPapier, CopieSimple, CopieSimpleAvantDepot, CopieSimpleIntegrale, CopieExecutoirePapier. So it does not build. Also, AvecAnnexeScannee and SansAnnexeScannee are separate values rather than the full simple copy with or without annexes.

Today the enumeration ends with AvecAnnexeScannee = 9 and SansAnnexeScannee = 10, each marked [EnumMember]. Code comparing them with CopieSimpleIntegraleComplete or CopieSimpleIntegraleSansAnnexe never matches, although they mean the same copies. I will make those two names aliases of the existing members, as the file already does with CopieSimplePersonnalise. Most of the names ProjetSignature wants are the same copy under another name, so they become aliases too: CopieAuthentiqueDossierPapier, CopieSimple, CopieSimpleAvantDepot and CopieSimpleIntegrale. Only the deed to sign and the enforceable paper copy are really new kinds. They get their own serialized values, 11 and 12.

Aliases keep one underlying value, so an existing switch that already has a case for the target cannot also take a case for the alias. Callers in 001 probably need a look for that. Dropping values 9 and 10 changes what gets serialized. Any stored data or service contract that still carries 9, 10 or the old member names needs checking. Tests should check that each alias equals its target, that the two new values stay distinct from all others, and that they round-trip through serialization.